The wizard walkthrough test, which goes from the data source page to the last page, is skipped. The field mapping page (HmExternalDatabasePage2b) throws a NullReferenceException when it looks up the domain element's field types. The wizard should reach its final page without errors, and the test should run again.

Today the field mapping page fills its combo by calling FieldType("Label") and FieldType("HMIModelingElementGISIDs") on the DomainElement modeling element type. With the storm-sewer schema, the domain element probably has no field type of that name through FieldType. The lookup then throws inside SqliteFieldTypeDataBrokerBase.GetEnumeratedTypeMemberParentID, according to the skip reason. The skip reason says the walkthrough gets through pages 1, 2 and 2a and stops on the fourth page. I could guard against a null there, but then the GISID choice would silently go away. I would rather fetch both fields with ModelingElementFieldType, which probably resolves fields that the modeling element itself holds. The nested CollectionFieldType("GISID") lookup stays as it is. I still need to check that it resolves on what ModelingElementFieldType returns.

The test only needs its Skip removed. It should walk every page with Next, mapping manholes by LABEL, and reach the last page without an exception.